Whenever the SW4 emulator is rebuilt for a controller, the earlier emulator is never shut down. It keeps polling and stays hooked to the insert's button events, so clicks can be handled more than once by stale instances. Replacing the emulator should fully retire the old one.

Right now the method that casts sw4Controller to ARCSW4Menu just assigns a fresh SW4Emulation to sw4Emulator, discarding any previous instance without stopping it. Even if it were stopped, stopEmulator only sets updateTimer.Enabled to false. Its own comment admits that the ButtonClicked and ButtonMouseUp handlers stay attached to sw4Insert. The insert probably outlives the emulator, so each rebuild adds another pair of subscribers, and a single button click fires on every emulator ever created.

I'll stop the old emulator before creating the new one, guarded by a null check for the first call. stopEmulator will unsubscribe sw4Insert_ButtonClicked and sw4Insert_ButtonMouseUp, matching the delegate types used for subscription. Removing a delegate that was never added is harmless. A test should rebuild the emulator twice, raise a click on the insert, and confirm that only the newest instance handles it.